The web test suite repeats the same plumbing in several places. Registering a customer and checking out one catalogue product, scraping the newest order id from the account's order list, and scraping an item's id from an admin list page are each copied into separate test files. The PayPal tests even keep private copies of the checkout. These steps should live in one shared place so that the tests read as scenarios and a change to the checkout form only has to be made once.

Today the checkout test in this file builds its own browser. It registers, adds the product, follows "Check out", fills the address, shipping and payment form, and submits to /Cart/Payment. After paying, it loads /Account/Orderlist and pulls the order id out with a Regex. The PayPal tests hold a near-identical private Checkout and LastOrderId, and the brand, category and product-type tests each scrape "Edit/{id}" links the same way. I am moving these steps onto Browser: a static Checkout(shop, payment) that stops at the summary page, an instance LastOrderId(), and IdOf(listUrl, name). Checkout stops before /Cart/Pay because this test pays with a remark "Ring twice" and PayPal pays with "PayPal". The PayPal tests also assert on the page that Pay returns, so each caller keeps its own Pay step.

LastOrderId navigates, so afterward the browser is on the order list. The assertions on orderId, "PaymentPending $17.00" and "Cart (0)" read that page, as they did before. The helper requests Site.BaseUrl plus the path rather than the bare path; I should check that Get accepts both forms. Once the shared helpers replace the scraping, this file and the brand test no longer use Regex, so their using directives can go. SignedIn gains a followRedirects option so the PayPal setup can log on through it instead of calling LogOn itself. The remaining assertions should pass unchanged; they are what proves the refactor kept behaviour.